When a circuit gets an RCD (DR) in one diagram generation and then loses it in a later run, the regenerated single-line diagram still shows the old DR current and pole count on that circuit's block. The rating comes from values left on the circuit by the earlier run. A circuit that is not protected in the current run should show no DR rating. Otherwise the diagram shows protection that no longer exists.

Today FillCircuitBlock looks up the circuit's id in rcdCurrents and rcdPoles, the dictionaries ComputeRcdForGroup fills during this run. If the value it gets is zero or negative, it reads DR_Corrente and N_Polos_DR back off the circuit element. ComputeRcdForGroup also writes those parameters onto every protected circuit, and nothing clears them when protection goes away. So a circuit with no dictionary entry in the current run still falls back to the stale stored values and shows them on its block. The fallback should cover a protected circuit whose computed values are not positive, not a circuit with no entry at all.

I'll keep the fallback and limit it to circuits that are protected in this run. That means a TryGetValue hit in either dictionary. Missing entries then stay at zero and are written to the block as zero. Another option is to clear DR_Corrente and N_Polos_DR on unprotected circuits in ComputeRcdForGroup. That would change circuit data outside the diagram, so limiting the read is the smaller change. I'll update both comments so they describe the new condition. Spare circuits and Tem_DR behave as before. A test should run GenerateDiagram once with a circuit in the RCD set and check that 6.0 is stored in DR_Corrente. It should then run again with no set and assert that the newest circuit blocks carry a DR_Corrente of 0.